Several UI test classes each have their own copy of the step that waits for the engine's timer to report the drawing's pending repaints before a test types a command. If a test forgets that step, a late repaint report ends the command the test just began, and the test fails for no clear reason. Every test body should start from a settled drawing without having to ask for it.

In this file a private Settle helper reads the private oDimC field of the cCyrazo control by reflection. It then pumps messages for up to 2000 until fDrawingRepainted clears. Two tests call it before typing LINE or TAKE_PHOTO. The same reflection and Pump code is copied into EditCommandTests, LifetimeTests, ChangeCommandTests, EngineJobTests and ImportExportTests. The cause is that cCyrazo.SetEvents reports repaints left over from startup, and a report that arrives after a command begins ends that command. Every test that types a command needs the wait, so leaving it to each test only invites the next one to forget it.

I am moving the wait into AppDriver as a public Settle(cCyrazo). RunApp calls it on the active child's cCyrazo1 before it clears Closed and runs the body, so every body starts settled. Here I delete the private helper and both calls. ChangeCommandTests still settles again inside TypedLine. It probably needs that because it can draw after other work. The other copies go away. The existing command-typing tests should pin this down by still drawing their lines without calling Settle themselves.